The reception-order import code is hard to follow because several local names do not match what they hold. The variable that receives the collection key from the collection lookup carries a barcode-sounding name. The two prices read from the article query are labelled as real purchase price and price incl. tax, although the columns appear to be a selling price and a pre-tax selling price. A loop over order records uses an unrelated payment-style name. The sort comparer also uses needless temporaries. Please make the names say what the values are, with import behaviour left exactly as it is.

This is a readability cleanup, not a behaviour fix. Each name I touch is local, so the compiled logic should stay the same. The risk is that a new name is itself wrong, so I check every one against what actually flows into it.

In the line-building method, a local called gencodor starts as null and is only passed by ref to _CalculNo when the collection import field is active. Nearby, the real barcode lives in gencod. So gencodor is misleading: whatever _CalculNo writes back there concerns the collection ("ref_collection", "code_collection"). Calling it cleCollection says that. It is probably not read after the call, but I still need to confirm that no later use in the method depends on the old name. If it is read later, those reads have to be renamed too, or the code won't compile.

In the data-reader callback, columns 5 and 7 go into PA_Reel and PVTTC and then into Reader.ContextReturnData next to PA and Pm. Judging by what consumers do with those array slots, column 5 is probably a selling price and column 7 a pre-tax selling price, so PV and PVHT fit better. I can't settle this from the callback alone. I need to reread the SELECT that feeds it, and the code that unpacks ContextReturnData, before I commit to these names. A wrong rename here would mislead more than the current one does. The array order stays no_critMod, no_libTaille, no_article, no_groupetaxe, PA, PV, Pm, PVHT. The slot positions don't change, so every consumer indexing into the array keeps working, and the null checks with their zero defaults stay as they are.

In the closure section, the loop that gathers header numbers says foreach(var valregl in dicEnt.Values), but the values are MetierRecCde. The loop just above already calls them recCde, so I reuse that name. The two loops are separate scopes, so the same identifier doesn't clash.

The sort comparer copies TagCde and TagMvt into x1/y1 and x2/y2 just to call CompareTo on them. Comparing the properties directly reads better and keeps the same ordering: No_Collection first, then TagCde, then TagMvt, with the early return on a nonzero result. One thing doesn't change either way. If TagCde or TagMvt can be null on x, CompareTo still throws, just as it does with the temporaries. Null-safe comparison would be a behaviour change, so it doesn't belong in a rename.

No other file needs to change, because none of these identifiers leave the method they're declared in. On testing, the point is that nothing moves. An import run on a fixed input should produce the same lines: the same collection numbers, the same PA, PV and PVHT values in the context data, the same sorted order, and the same header/collection listing after closure. A comparer check with records that tie on No_Collection and differ on TagCde or TagMvt would confirm the order is unchanged.